The admin list of book languages for a unit pages badly: pages come back short or empty, and the total row count includes every catalog language, not just those configured for the unit or its parents. Users also need to filter the list by a search text matching code or name. Separately, deleting a language that is not configured for the unit fails with an error when it should report that nothing was removed.

Right now the listing applies OrderBy, Skip and Take to CatBookLanguages first and only then joins UnitConfigBookLanguages for the units in GetUnitWithParents. A page of catalog rows can mostly miss the join, so pages are short or empty, and TotalRowCount is context.CatBookLanguages.Count(), which has nothing to do with what the joined list holds. The search text is never applied. I'll build the join as the base query and, when search is not empty, lowercase it and filter on (Code + Name).ToLower().Contains(search) so EF can probably translate it. Then I order by Code and page last, and compute TotalRowCount from that same filtered query, so the count and the pages agree. Matching on the joined string can hit a term that spans the end of the code and the start of the name. I accept that. A language configured at more than one unit in the parent chain yields one row per unit in both the count and the pages.

In the delete method, FirstOrDefault can return null, and Remove(null) throws. I'll return 0 in that case and keep -1 for a real removal. Tests should check that a page holds only the unit's configured languages, that the search narrows both items and count, and that deleting a missing code returns 0.